In the visual editor, a table element (VisuFbElemTable) with its row header shown cannot have that header resized by dragging its right edge with the mouse. The table is edited like any plain rectangle, so the only way to change RowHeaderWidth is to type a value into the properties. Dragging the edge should widen or narrow the row header by the distance moved and leave the table's own position and size untouched. Once the button is released the editor should be back to normal, so that a later click beside the table simply deselects it.

Today every GenericVisualElem hands its editing to a VisualRectElem, both when it is initialised and when it is cloned. A table is therefore just a rectangle to the editor, and nothing knows about the row header's edge. On top of that, the element's internal HandleMouse only forwards to the virtual overload and reports whatever that sets. Its own summary says the element handles no mouse message, so a drag that starts on the element probably goes nowhere useful. The elements-side work (the mouse-driven modify-point drag, and an element chosen by type name that for VisuFbElemTable carries the paths of RowHeaderWidth, the show-row-header flag and the row height) is being done alongside. This test is the editor-level check that a real mouse drag reaches the table.

I want the choice between table and rectangle made in one place, and used by both Init and Clone. A copied table has to keep its header editing, and a second construction site would drift. Special-casing tables inside the editor's hit testing is the other route the code suggests. I would rather not take it: the editor already asks the selected element whether a click hits a modify point, so the knowledge belongs in the element the editor asks. Ending the edit on button up matters as much as the drag. If the element kept the drag open after the release, the next click would still be taken by it instead of by selection.

The test builds a table from a compiled VisuFbElemTable signature with ShowRowHeader, RowHeaderWidth and RowHeight. It places the table at 100, 80 with size 200 by 100, turns the header on at width 40, and puts the table into a fresh visualisation object's element list. It opens the editor, selects the table, and sends a mouse down at x 140 (the header's right edge), a move to 160 and an up at 170, all at y 120. It then pins three things. RowHeaderWidth becomes 70, which shows the offset is measured from the down point and is not added up across the moves. The table's rectangle is still 100, 80, 200, 100. A click at 500, 400 leaves the table unselected, which shows the edit really ended.

Edge cases still need a look in the table element. If ShowRowHeader is false, the edge should not be offered. The width also probably needs a floor so it cannot go negative. The cleanup in the finally block closes every view of the engine's frame and clears the frame, so an open editor cannot leak into later tests. The other new editor test, the one that drags a modify point, cleans up the same way.